The phone test fixture can start a fresh phone, but every shell-level test then has to work out for itself how to get past the consent and the first-launch guide, how to sign a member in, and how to find the view that shows some text. Push topic subscriptions also carry over from one started phone to the next. That makes tests of the side menu, the kiosk, sign-out and settings noisy and order-dependent. I want a new phone to start with no topics, and simple shared ways to reach the home menu or a signed-in session.

Today StartPhone sets SOLLAZA_DATA to a fresh temp folder, starts the app from MainActivity's assembly and returns the screen. Nothing resets the Firebase push plugin, so topics followed in an earlier test probably survive into the next one. The sign-out test needs to assert that exactly the licence topic and "sollaza" are followed after sign-in, and then only "sollaza" after sign-out. So StartPhone has to call UnsubscribeAll on CrossFirebasePushNotification.Current before the app starts. That is what a brand-new phone looks like.

On top of that I add Home, which dismisses the consent and guide with "tap 2" then "back", and SignIn, which reaches the login page from home, types the licence and password, and taps the button labelled "Connexion". Do runs a sequence of Phone commands and returns the last screen. Both Do and Handle are static so tests can import them with using static. Handle regex-matches the screen dump against either line form, "handle  kind: text" or "[handle] text", and asserts when no view shows the text. Matching by visible text avoids hard-coding control names that the page may not expose. The match requires a space or end of line after the text, so a longer word that only starts with the text does not match. Tests should check that the topic list resets and that sign-in lands on a connected state.